ProjectService2 exposes its ServiceContainer through a public field called ProjectContext. That name suggests the object holds project state. In fact it is the container for the data context, data service, team-work calculation, team activity notifier, user settings store and language service. Callers write ProjectContext.DataContext.Project, which hides what they are reaching into. Tests set the active project the same way. The field should carry a name that says what it is, a container of services. All production and test code should use the new name, and behaviour should stay exactly as it is.

Today ProjectService2 holds a public readonly ServiceContainer named ProjectContext. Almost everything the service does goes through it. ActiveProject and HasActiveProject read ProjectContext.DataContext.Project. Set compares and stores the project through DataContext.SetProject and updates the team-work slot. The switch method writes "ProjectInSession" into the user settings store. GetActiveProjectInSession asks the data service for the project by Oid. The other partial file uses the same field for Projects, copy commits, InitializeCreatedProject, ReloadActiveProject, the calculation path and CancelCalculation. The container clearly aggregates services and does not model a project context. The name also collides with the idea of "the active project" that DataContext already owns.

I am renaming the field to Services. It is the plain description of a ServiceContainer instance, and it reads naturally at every call site, for example Services.DataService.CommitAll() and Services.TeamWork.CancelCalculation(). I thought about making it a private field with a property, or adding narrower accessors such as a DataContext property on the service. But tests reach through the field directly to call DataContext.SetProject without triggering the notification logic in Set. Changing the access shape would turn a mechanical rename into a design change. So the field stays public readonly with the same type, and only the identifier changes.

Nothing about the logic moves. Set still returns false for the same instance. It still stores a reloaded copy even when the Oid matches, and it still updates the optional team-work slot when the new Oid is null. The shared cache calls and the ResetCalculation branch stay where they are. The persisted setting key "ProjectInSession" is a string and is untouched. The continuation-line indentation under Services.TeamWork and Services.TeamActivityNotifier was aligned for the longer name. I will leave it as it is rather than reflow it. That is cosmetic only.

What else has to change: the other partial class file of ProjectService2, and every test that reaches into the field. These include the add-in interceptor that handles SetSelectedProject, the synchronize-form test that reads the project's Session, the client ribbon test that clears the project, and the several service tests that set the active project through the field, one of them via a SetActiveProject helper. Because the field is public, other production assemblies may reference it too. The compiler will find any I miss, so a full solution build is the check. Reflection or string-based lookups of "ProjectContext" would not be caught, and those still need a search.

No new test is needed for a rename. The existing suite is the pin: the tests that set the project via Services.DataContext.SetProject must still see the same active project through ActiveProject. The ribbon test must still show Reload disabled after the project is set to null. The calculation and spare-IO tests must produce the same values. If all of these pass unchanged apart from the identifier, the rename has preserved behaviour.